Editing keys on the preset key grid loses data. If I start editing a key and then cancel, or the input fails, the key disappears from the list even though the grid looks unchanged. Clearing an image or text key does not actually remove it. Renaming a preset group does not count as an unsaved change, so the rename can be lost without any warning. Key images also fail to load from stored data. Cancelling or failing an edit should leave keys as they were, clearing should really clear, and group renames should be tracked as edits.

In the key-edit handler, the loop over KeyList finds the entry matching keyID. For some key types (probably IMAGE or TEXT) it breaks out and keeps the entry. For all other types it calls KeyList.Remove(k) straight away, before the user has chosen anything. After that there are three paths. If input fails, _editedKeys is restored to temp, but the removed key is never put back. If a value is selected and SelectedInput(key, keyID) succeeds, the rest of the handler runs. Otherwise the cell is reset to the "(keyID)" placeholder. The comment on that last path assumes the key is already gone, which is false for the kept IMAGE/TEXT case.

I'll remember which CKey was removed. On the failed-input path I'll add it back next to the _editedKeys restore. On the success path I'll also add it back after SelectedInput returns non-null. I still need to check how SelectedInput uses the list and the key, so that the re-add doesn't leave a duplicate. In the clear branch I'll call KeyList.Remove(key) so the kept IMAGE/TEXT key is really dropped. List.Remove on an entry that isn't present simply returns false, so that call does no harm when the key was already removed. I'm not moving the removal itself later in the handler, because the IMAGE/TEXT break path sits inside that same loop.

Two smaller fixes belong in the same file. When saving the preset group name, I'll set _editedKeys only if the name actually differs, or if a new group gets non-empty text, so an unchanged save stays clean. For key images, the MemoryStream is built from image.Data and then written again, which leaves Position at the end before Image.FromStream reads it. Resetting Position to 0 fixes that. Tests should cover: a cancelled edit keeps the key in KeyList; a cleared IMAGE/TEXT key is gone; a group rename sets the edited flag while an identical name does not; and a stored image loads.